In the frame-reading method of the server configurator protocol, the local variables holding byte counts are named with the misspelling "readed" (totalReaded, readed). Rename them to correct English so the code reads cleanly, without changing how frames are read or logged.

The method reads a length prefix into len, then loops. Each pass calls StreamResource.Read into ReceiveBuffer at offset totalReaded, asking for len minus totalReaded bytes with ReadTimeout. It stops when the total reaches len, or when a read returns zero because the connection closed mid-frame. Then it decodes that many bytes as UTF-8, logs the count, resets the keep-alive timer and returns the JSON. The only problem is the naming: "readed" is not a word. I rename totalReaded to totalRead and readed to read. The name read does not clash with a method call here, since the call is made through StreamResource.

This is a pure rename. The loop condition, the zero-read break, the decode offsets and the "Read : … bytes" debug message all stay the same. Both variables are locals, so no other code should depend on them. Still, the same misspelling probably appears in sibling read methods in this file and needs a look. No new test is needed. Any existing test of frame reading, including a connection that closes mid-frame, should pass unchanged.